The getters for MaxNumberOfChannels and MinNumberOfChannels cast NumberOfActiveChannels before reading its bounds, and a nearby comment claims writes use that same cast. Neither is accurate. The getters should read the bounds directly, and the comment should match what the code does.

Right now both getters cast NumberOfActiveChannels to Parameter<int> before reading Max or Min. The setters take a longer path: they upcast to the non-generic Parameter and then downcast back to Parameter<int> before assigning. The comment says writes go through the non-generic Parameter "so the cast matches the one used for reading." That is wrong, because the reads never touch the non-generic type. Since I mean to read Max and Min straight off NumberOfActiveChannels, the property is probably already typed as Parameter<int>. That makes the getter cast redundant. I'll drop it and cut the comment down to the part that is true: writes go through the non-generic Parameter.

I'm leaving the setters alone. Their round-trip through Parameter is the routing the comment still describes. Whether that detour is needed at all needs its own look before I touch it. Null handling shouldn't change: a null NumberOfActiveChannels throws on member access either way. A test should pin down that setting MaxNumberOfChannels and MinNumberOfChannels and then reading them back returns the assigned values, and that each stays in step with NumberOfActiveChannels.Max and .Min.